Movement effects such as a double-jump flip only appear on the player's own machine. Other clients never see them. Effects need to reach every other client, played at the right spot for the right player. A resent or duplicated effect must not play twice.

This file defines byte-sized stance and effect codes. It also defines the Mirror message that carries a player's stance, a snapshot flag and a rotation. Nothing carries an effect, so calls like StanceNetwork.SendEffect have no wire format for telling other clients that a player did something like a double-jump flip. I'm adding a second NetworkMessage struct beside the stance one. It holds the player's id, the MovementEffect code and a Vector3 origin. I could fold effects into the stance message, but stance is state and effects are one-shot events, so they get their own message.

Effects can be relayed more than once, so I'm adding a Sequence that rises with each effect a player sends. The relay probably tracks the last sequence seen per player and drops anything not newer. SendEffect and the relay handlers need to build, register and read this message. A test should check that a repeated sequence for the same player is dropped, and that the origin and effect code arrive unchanged.